The Tombstone Manager test reads each toolbar button's command id through a property named CommandID. ToolBarManager and the new toolbar tests read that id through the control's Command property. The test should read it the same way, so it keeps building and checks the real property.

The Tombstone Manager test compares the add-in's command ids with the ids on the buttons of toolbar 23, reading them through a CommandID property on Esprit.ToolBarControl. Elsewhere the toolbar control's id is read through Command: ToolBarManager's TryDeleteCommand passes toolbarControl.Command to DeleteCommand, and the new ToolBarManagerTests compare first.CommandID with bar.Controls(0).Command. The name CommandID probably comes from our own ICommand interface, which does have a CommandID property. I will check that the test host's ToolBarControl exposes Command and no longer needs a CommandID alias.

The fix is to read b.Command in the assertion. The assertion still compares add-in command ids with button ids in order. Adding a CommandID alias to the test control instead would keep two names for the same value, and that would hide this kind of mistake. The rest of the test stays as it is: the command names, the bitmap files and the disabled state. The test should still show that every button on toolbar 23 runs exactly the add-in's commands, in order.